The library view model's calls into the enrichment and track-removal services pass cancellation with the named argument `ct:`. The service signatures now call that parameter `cancellationToken`, so the view model no longer builds. Update these call sites so single-track enrichment, batch enrichment and track removal compile again and still honor cancellation. Removal must also stay library-only and must not delete files from disk.

Today the view model passes its tokens by name: `EnrichTrackAsync(track.Id, ct: enrichCt)` for single-track enrichment, the same call inside the batch loop, and `RemoveTracksAsync(trackIds, ct: ct)` after the confirmation dialog. The service interfaces are being aligned on the conventional `cancellationToken` parameter name. Because these calls bind by name, they break at compile time. Positional passing would also compile, but enrichment takes other optional parameters between the id and the token, so I would have to fill those in or risk binding to the wrong slot. Keeping the named form is clearer, and it protects the linked-token behavior that the comment describes: both CancelEnrichment and the caller's token can stop enrichment.

For removal, the old call leaned on a default for the disk-deletion option. The notification text says "Removed … from library", so I am passing `deleteFromDisk: false` explicitly. That way nothing silently changes if that default ever moves. Other callers of these services probably used `ct:` too and need a look. Tests should check that cancelling the linked token stops a batch partway, and that removal from this command calls the service with `deleteFromDisk` false and the caller's token.